The updated Nornenia.Security package renamed many members of its DocumentRights and FolderRights enums. Our security editor no longer compiles against it, and neither do other places that read or check rights. Old names such as Change, Modify, Delete, SendByEmail, Print, Save and All are gone. The security dialog still needs to build and to tie each visible row, and each hidden document right, to the right value in the new enums. If it does not, permissions users edit in the folder and document security dialogs would be read or saved wrongly.

Today the security form builds its AllowedActions list by pairing a localized label with a flag from allowedActions and with a FolderRights or DocumentRights value. For folders that is ChangeFormat, Change, Create, Delete and Modify, among others. For documents it is Change, Create, Delete, Modify, Read, SendByEmail, SetReminder, Share, StartWorkflow and so on. Rights without a visible row go into NonVisibleDocumentRights: All, ModifyAnnotation, NoAccess, Print, ViewAnnotation and Save. Several of these members no longer exist in the updated library, so the file fails to compile.

The cause is the rename in the package, so the fix is to move every reference to the new member names. I will not add a local mapping layer or aliases for the old names. The same rename hits SecuritySelectorViewModel, the element and document allowed-action visuals, the bulk-modify command action, AssignMailboxViewModel and the export/import plugin. A shim in one place would leave the others inconsistent. The rule that matters is that the value I put on a row in this form must match what SecuritySelectorViewModel checks with rights.Contains for the same flag. Otherwise a row shows one right and saves another. So I follow the same correspondence there: Delete becomes DeleteAllowed, SendByEmail becomes SendByEmailIsAllowed, Print becomes PrintAllowed, Save becomes SaveIsAllowed, and All becomes FullAccess. Create, Read, SetReminder, Share, StartWorkflow, ModifyAnnotation, ViewAnnotation and NoAccess keep their names.

The awkward part is the Change rights. On the document side, SecuritySelectorViewModel now sets both Doc_ChangeIsAllowed and Doc_ModifyIsAllowed from DocumentRights.ModifyAllowed. So the ChangePermission row and the Modify row both carry ModifyAllowed. On the folder side, the ChangePermissions row moves to FolderRights.Modify, the same value as the Modify row. This collapse changes behaviour. Two rows now represent one underlying right, and how FolderRightsAllowedActionVisual and DocumentRightsAllowedActionVisual write their state back still needs a look. If one row is checked and the other unchecked, the result probably depends on the order in which rows are folded into the saved set. I also need to confirm that ModifyAllowed and Modify really are the intended replacements for Change in the new enums, and not a separate permissions-change right under another name.

The isEnabled handling stays as it is. Every folder row still receives it. Among the document rows, only Create and Read receive it, so the GroupId check still affects just those two. The comment about All and None being stored as ordinary entries still describes the behaviour, though the entry is now FullAccess.

Beyond the enum names, the new package probably brings its own Localization type, and perhaps a CommonServices type, that clash with ours. Files that import both namespaces need an explicit alias to cyroRel.Resources.Localization, or to the plugin's WPF Localization, to resolve the ambiguity. The remaining rename sites also need updating. AssignMailboxViewModel moves from FullControl to FullAccess for both enums. The export/import command moves from FolderRights.AllowEdit to FolderRights.Modify. The bulk-modify action checks ModifyAllowed and reports that name in its message.

A test should build the form from a DocumentRightAllowedActions or FolderRightAllowedActions and assert each row's right value. It should check that setting Doc_FullAccessIsAllowed, Doc_PrintIsAllowed or Doc_SaveIsAllowed adds FullAccess, PrintAllowed or SaveIsAllowed to NonVisibleDocumentRights. A round trip from an AclInfo assignment's rights through SecuritySelectorViewModel and back should keep the same set. That round trip should include a case where Modify is set but the change-permission flag is not, to make the shared-right behaviour visible.